Some game tests reset static game state by hand before they start, such as the death counter on KrajIgrice and the Mastermind-origin flag on PocetniMastermind. Any test that forgets to do this inherits state left by earlier tests. Tests should start from a clean state without per-test resets.

Right now WatchOutHintsThenJumpsScoreAndChangeTheColoursAndAHitEnds and EndScreenShowsTheLeaderboardRestartsAndQuitsWithAnAdEveryThirdFlappyEnd each set KrajIgrice.BrojSmrti to 1 before calling Otvori. The Mastermind setup helper sets PocetniMastermind.IzMastermind to false before OtvoriIzListe(7). These statics live across tests, so each test has to patch them or its outcome depends on run order. The end-screen test names an ad on every third end, so the death count is probably what drives that. A stale count would change whether an ad appears.

I want the reset to happen once, on the shared path every test goes through, and not in scattered assignments that new tests will miss. After that the per-test lines are redundant and can go. Whatever does the central reset needs a check that it covers both of these statics. It also needs to set the same values the tests relied on: 1 for BrojSmrti and false for IzMastermind. I also need to look for other tests that assign these fields. The tests should still pass when run alone and in any order, with the ad showing up on the same end as before.